Under Mono, the client sometimes never exits after the trade console closes. This happens when the user closes it, or when it shuts itself after losing the server. The Main routine then never returns and the process hangs. Closing the console, by either path, should always end its message loop so the program can finish. The example program has the same problem.

Today Main starts the console with Application.Run(New TradeClientConsole(myEngine)). This is a second message loop on the same thread, and it starts only after the login loop has ended. That overload relies on the form's close to post a quit message. Under Mono, a DoEvents call may still be running when the console closes, for example a refresh that was queued before the poller stopped, or the DoEvents that ran the lost-server exit. That nested DoEvents takes the quit message, so the outer loop never sees it and never ends.

Instead, I create the console, attach a handler to its Disposed event, Show it, and call the parameterless Application.Run(). I use Disposed because Mono raises it on every close. The Disposed handler does not call ExitThread right away, since that could be eaten the same way. It hooks Application.Idle, and the Idle handler unhooks itself and then calls ExitThread. By then the nested DoEvents has returned and the outer loop is the one processing messages. The example module needs the same treatment. A test should run Main on an STA thread in its own domain, with a user who logs in, waits for quotes and closes the console, and also with a user who loses the server. It then checks that Main returns and which dialogs appeared.